With the device connected, if you open the classic view once and then leave it, the app can hang as soon as the device's modules change (for example Synchrocheck or 3T-2 turning on or off). Polling stops and page switching stops. Module presence changes should update the pages and leave polling and navigation working.

Right now onPageValidityChanged calls initSelectedPage and risePageValidityChanged directly, on whatever thread raises the event. Page validity follows the device rules, and those change while the poll is running, so the handler runs on the poll thread. Choosing a new selected page, or the navigator rebuilding after the validity event, restarts the poll. Restarting means waiting for the current poll to finish. So the poll thread ends up waiting for itself, and this probably happens even after the classic view is no longer on screen.

My fix is to hand both calls to the UI thread through ThreadHelper.SendOrPostToUiThread, which lets the poll callback return before any restart begins. I still need to check whether that helper runs the code inline when it is already on the UI thread, because then UI-thread callers would keep their current behaviour. I also need to confirm that posting later is fine when several presence changes arrive close together.

The test should use the real ApplicationViewModel. It opens the classic view once and then toggles Synchrocheck, then 3T-2, then Synchrocheck again. After each change it checks that IL1 keeps updating over two poll rounds and that switching modules still works. Device removal in teardown gets a time limit so that a stuck poll does not hang the test.